The form leaks graphics resources over time. Each time it draws the underline beneath the header text boxes, the drawing objects it uses are left for the garbage collector to clean up. Each time a record's status changes between normal, checked, closed and deleted, the status stamp picture is replaced, but the previous image is never released. When users move through many records, GDI handles and memory pile up and the image files stay held open. Drawing and status display should work exactly as they do now, without this buildup.

The underline routine draws a line under each header text box (txtHDeleteDate, txtHUpDater, txtHUpDateDate and the others) using a Graphics `g` and a Pen `myPen`, then returns without releasing either. Both wrap native GDI handles, so they should be freed as soon as drawing is done, not whenever finalization happens to run. I need to check where `g` comes from before disposing it. If the method creates it, for example with CreateGraphics, disposing it at the end is correct. If it is a Paint event's e.Graphics, it must not be disposed. My reading is that it is probably created locally, and the pen is too.

The status display logic sets pic1.Image in four branches. It clears it when the record is neither closed nor checked. It loads Checked.jpg or Closed.jpg from ClsPub.AppPath + "/Pic/". It loads Deleted.jpg when txtHDeleteMan is filled. The deleted branch can run right after the checked or closed branch in the same pass, so one refresh can replace an image that was loaded moments earlier. Image.FromFile keeps the file open and holds a bitmap until the image is disposed. Overwriting the reference just orphans the old one. The direct fix is to dispose the current image, if one exists, right before each assignment, including the branch that sets it to null. The null check matters because the first load, or a prior clear, leaves no image.

Wrapping everything in using blocks would be cleaner for the pen. But pic1.Image must stay alive while it is shown, so disposing on replacement is the right lifetime for it. I should make sure nothing else holds a reference to the same Image object, since it becomes unusable once disposed. A test should cycle one record through each status many times. It should check that the right stamp still appears and that the process's GDI object count stays flat. It should also check that the underlines still draw correctly.